Several charge-service methods in this inpatient charge namespace catch exceptions, log them, and then return whatever the last statement produced. The enclosing transaction still commits, and callers cannot tell that the call failed. A failed charge operation should undo its partial database work and report failure with a clear negative result. Separately, one grouped summary query groups on fewer columns than it needs, so the grouping is wrong or the statement is rejected.

Four catch blocks in this service have the same shape. Each takes the exception message, creates a clsLogText logger, calls LogError, and falls through to return lngRes. lngRes therefore keeps the value of the last statement that ran before the failure, which may be a success code. The comment above the return even says exceptions are logged and not rethrown. Because nothing votes against the transaction, any inserts or updates that finished before the exception probably still commit. The caller sees a normal-looking value and has no signal that something went wrong.

I could rethrow, but callers are built around checking a long return value. Rethrowing would change their contract and push error handling onto every call site. I'll keep the swallow-and-log pattern and add two steps to each of those catch blocks: call ContextUtil.SetAbort() so the enclosing transaction rolls back, then set lngRes to -1 so the failure is visible in the return value. The two comments that describe the old behaviour also have to change, because they would otherwise be wrong. I should check that these methods really run inside a transactional context; if they do not, SetAbort may not work, so it needs a look.

The aggregate query groups by inpatientid_chr, inpatientcount_int and insuranceid_chr. It also filters on a.hjalririaid_chr and probably selects it, so I'll add a.hjalririaid_chr to the group by. Tests should force an exception in each of the four methods and confirm two things: the method returns -1, and no partial rows remain. A further test should check that the summary query runs and returns one row for each patient and visit.